In the analog camera settings, a user who picks the sixth camera type (the "other" camera) for channel 0 and opens its details expects the detail dialog to start from the factory data, with the shutter function on its first entry. After OK in both dialogs, the chosen type and detail values should be saved to the system data. This path is not reliably doing that today, and nothing guards it against regressions.

My reading is that CameraSettingAnalogForm opens CameraSettingDetailForm through btnSet0 when the camera type in cmbCameraType0 needs detail settings. For the "other" type, which is probably index 5, I want to make sure two things hold. The detail form must be filled from factory defaults rather than left blank or carried over from a previous camera. Confirming both dialogs with OK must then write the values into the CameraAnalog0 section. How the defaults are looked up and where the save happens still needs a look in the form code. The fix should use the existing factory data instead of hard-coding values in the form.

I will pin this down with an end-to-end test in SettingDialogTests that uses WithNewController and DialogSteps. The test selects index 5, presses btnSet0, and records cmbShutterFunction's SelectedIndex inside the detail form, expecting 0. It then presses OK on both dialogs. Afterwards it checks that cameraType, cameraSpeed, externalVD and inputImageYTiming read "5", "1", "0" and "23". It also asserts that no dialog step was unexpected or left unused, so a missing or extra dialog fails the test.